When there is nothing to proofread, or no topologies or previews exist yet, triggering "generate proofread previews" or "calculate result" in global color balancing shows the manager's popup and then crashes. After that popup, both actions should simply do nothing.

Right now OnGenerateProofReadPreviews takes the job from _previewAnalysisManager.GetProofReadPreviewJob() and passes it straight to _jobManager.AddJob. OnCalculateResult does the same with GetAnalyzeResultJob(true), but first sets job.OnCompletion. In the empty cases, the preview analysis manager shows a popup and then probably returns null. In OnCalculateResult, setting OnCompletion then throws. In OnGenerateProofReadPreviews, AddJob would dereference the null job. The user has already been told why nothing can happen, so the handler only needs to stop.

I'll add an early return on a null job in each handler, with a short comment saying why it can be null. I'm not moving the null check into AddJob, because OnCalculateResult touches the job before AddJob is ever called. I'm also not adding a second message here, since the manager already shows one. A test should stub the manager to return null and check that AddJob is never called and nothing throws.